The NDK sources refer to the Delphi runtime and VCL support types under the wrong root namespace, `Elrevia.Delphi` and `Elrevia.Vcl`. The runtime library the project links against exposes these types under `Borland.Delphi` and `Borland.Vcl`. As a result, references to helpers, base class types, string comparison, exception bookkeeping, object lists, colors, streams and ini files do not resolve, and the GIS layer, import and print units cannot be built. All of these references should point at the runtime's actual namespaces, and layer loading, sublayer handling and error reporting should behave exactly as they do now.

This layer unit reaches into the runtime support library in many places, always by fully qualified name under `Elrevia.Delphi` or `Elrevia.Vcl`. The class-reference type `GisLayerS57ClassRef` derives from `Elrevia.Delphi.ComponentClassType`. Its helpers for Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch all forward to `Elrevia.Delphi.TObjectHelper`. The layer body uses `Elrevia.Vcl.TObjectList` for sublayers and for the polygon edge list. It calls `Elrevia.Delphi.Units.System.CompareStrings` for name matching, casts raw values to `Elrevia.Vcl.TColor` before `ConvertColor`, and stores caught exceptions in `Elrevia.Delphi.Units.System.ExceptionObject` before raising `EGIS_Exception`.

The types themselves are fine. The problem is the namespace prefix. The runtime assembly probably publishes them as `Borland.Delphi` and `Borland.Vcl`, so every one of these qualified names fails to bind. The same prefix appears in the other units I am touching. There it shows up in the `TUnitName` attributes, the `TStream`, `TStringList` and `TMemIniFile` fields and locals, `SysUtils.StrToInt` and `Format`, and `Pos`, `CharToString` and `CopyStringPart`. Other files probably need the same treatment, so the fix has to cover the whole project and not just this unit.

I could keep the existing text and add a namespace alias per file so that `Elrevia` maps onto `Borland`. That would be a smaller edit, but it adds a layer of indirection to every file and hides the real library name from anyone reading the code. It would also break again as soon as a file is missing the alias. A second option is to add `using` directives and drop the qualification, but that risks clashes with `System` and with the project's own type names, such as the `DRAROVEL_` classes. Renaming the prefix in place to `Borland.Delphi` and `Borland.Vcl` keeps the fully qualified style the code already uses and makes each reference point directly at what exists. It is a mechanical rewrite, and I want it to stay that way, with no other edits mixed in.

Because only names move, behaviour has to stay identical, and I will check the spots where a slip would matter. `BuildPolygonGeometry` must still construct its edge list with `true`, so that freeing the list also frees the arcs. The duplicate-name check in `AddSubLayer` must still compare with `== 0` and return early, leaving the existing sublayer in place. The two color casts must keep `0x808080` for outlines and `0` for labels. The catch block must still set `ExceptionObject` before throwing `EGIS_Exception` with `GIS_RS_ERR_FILEBADFORMAT`. In the ini wrapper, the set-then-clear of `ExceptionObject` that swallows unsupported code pages must stay a pair.

I also need to catch every remaining occurrence, not just the ones the compiler points to first. Attribute arguments, cast expressions, `as` targets and base-class clauses are easy to miss. Once done, a project-wide search for `Elrevia.` should come back empty. Comments and resource-string IDs such as 371990 and 372094 are unrelated and must stay untouched.

For verification, the main signal is that the project builds against the runtime library with no unresolved type or namespace errors. Beyond that, existing tests should pin a few behaviours. Adding a sublayer with a duplicate name should keep one entry. Looking up a sublayer by name should return the first match. With `UseS57Draw` on, the resulting colors should match what the code produced before. Loading a malformed file should still raise `EGIS_Exception` with the bad-format code. A check that no source file still mentions the old prefix would keep the problem from creeping back.